Both device-scan routines, the plain synchronous one and the instrument-checking one, fill in their device list and read buffer in a roundabout way. They allocate a fixed array and throw it away at once, and they set the receive buffer to null several times over. The code should state plainly what it does, with no change in behaviour, so it is easier to read and maintain.

In useSynchronousOperation and useSynchronousOperationCheckWhichInstrument, myinterface is first built as new HIDDevice.interfaceDetails[30]. It is then overwritten straight away by the result of HIDDevice.getConnectedDevices(). The 30-element array is never used, so the size gives a false hint about how many devices are handled. I'll declare and assign from getConnectedDevices() in one statement. The per-device loop probably already uses the returned array's own length, but that still needs a check.

In the instrument-check path, recvData is declared null, set to null again, and then assigned from USB_HID_DEVICE.read(). That collapses into one initialization. In useSynchronousOperation the stray second null assignment is simply dropped. I keep the null declaration there, because the read sits inside the watchdog logic around tt1, and the variable may need to exist before that block. Moving the read would touch the watchdog timing, and I want nothing there to change. No behaviour should differ. A test only needs to confirm that device enumeration and the first read still work and that the status text updates as before.